Adding an Outing to a walking tour fails if the outing contains a GPS or image item. The whole add throws instead of adding the outing's stops. Also, once a tour has two stops for the same sound, the second stop gets the first stop's number and cannot be moved on its own. Outings with mixed content should add their experience and sound stops, and each duplicate stop should number and reorder independently.

Today AddOutingToTour walks the outing's content and switches on ContentType. Sound items become connected points. GPS and image items throw ArgumentException, and any other type throws ArgumentOutOfRangeException. That turns an ordinary outing with a GPS track into a crash. These types have no stop of their own, so the right behaviour is to skip them. I'm folding Gps, Image and default into one break, with a comment saying why. I'm not filtering the content list beforehand, because the switch already lists the types and is the natural place to record the decision. The doc comment should then say that only experience and sound items are added.

The second problem is GetIndex. It uses FindIndex on Id. Two stops linked to the same sound share an Id, so both resolve to the first position. Numbering is wrong and moving the later one acts on the earlier one. Using IndexOf matches the MapPoint instance itself. That probably relies on MapPoint not overriding equality by Id, which I should confirm. A test should add an outing with a GPS item and a sound that is already on the tour. It should then check stops Bells, Square, Bells, numbers 1, 2, 3, and that moving the third stop up gives Bells, Bells, Square.